The level scene we assemble for play is missing most of the driver's menus. There is no way to teleport the driver to a garage, no vehicle recovery menu, no stamina bar or sleep flow, and no sleeper bed in the cab. The pause menu cannot open the assets shop. In both scenes the shop has no garage list to buy from. The scripts behind these menus now act on their references when they start, so the scene has to supply every piece. I want all of these menus built and usable, so garages can be bought, reached and used for recovery.

Today the level scene's build wires the driver's joysticks and then calls BuildWorldObjects and BuildDrivingObjects, and it stops there. The other scene fills its menus, sets the cash texts and builds the garage showroom. Nothing sets the fields of TeleportDriverMenu, VehicleRecoveryMenu, DriverStaminaAndSleepMenu, BodyMovementScript, BuyAssettsMenu, AssettsListMenu or RejectPurchaseMenu. These scripts now act on those fields at startup. VehicleRecoveryMenu's OnEnable fills its capacity texts and sets its garage buttons. Its Start adds listeners to every button. DriverStaminaAndSleepMenu's Start reads the bar and the sleep buttons. Any field left unset would probably throw as soon as the object wakes.

I'll add one builder for the level scene and call it after the driving objects. I'll also add a shop builder that both scenes share, so the garage list is the same everywhere. The level scene's shop does not sit under its pause menu. I'll move the existing BuyAssettsMenu under PauseMenu at sibling index 4, since the pause menu opens the shop as that child, and add the button that opens it. The garages get positions apart from each other, their bays in a row and a driver point behind them. Those points feed MyGameManager.allGaragesDriverDefPosRotPoints, and the teleport and recovery buttons are built per garage from the same array, so their counts always match. recoveryPrice was a private field, so I'm making it serializable so the scene can set it to 250.

The shop's indexes need care. AssettsListMenu.BuySelectedAssett reads allAssettsXPLevel at llistToCheck + 1 when the list type is 3, so the XP array for two garages has three entries, and the row labels use the same offset. The rewarded-income texts get one extra label in front, probably for the same reason; I should still check how that array is read. AssettsListMenu no longer wires the confirm buttons itself. BuyAssettsMenu's confirmPurchaseMenuButts have to be real buttons, in the order confirm then cancel.

The reject popups are a subtle case. RejectPurchaseMenu is used for several popups, so one fixed value per field would not work. I'll resolve each field from the component's own children. The close button is the first child whose name starts with "Close", and the get-cash button is found by name. The XP popup has no get-cash button, so that field stays null. The script then needs to tolerate a null get-cash button, which I still need to check.

The sleep cab needs the cab driver's downward ray to land on its floor, so I'll make Physics.Hits answer any downward ray from above the floor. The sleeper bed becomes a tagged trigger. The cab driver gets a Rigidbody, his feet and body colliders, and MyCabinDriver. The recovery menu also has two cases to keep in mind. With an active job the garage buttons' parent is hidden. A garage that is not owned, or has no free bays for the truck and its trailer, shows 0 and its buttons are disabled.

Tests should pin several things. Buying a garage below its XP level opens the XP reject popup, and without enough cash it opens the cash popup. A garage that is already owned has its buy button disabled. The recovery menu's garage buttons follow the free bay count and hide during a job. Each reject popup closes through its own button. The sleep button starts out disabled, and the stamina bar starts from the saved value.